The backup wizard cannot do its job yet. On the options step there is no way to pick where the backup file should go, and pressing Next does not actually write a backup and move on to the result. When a backup finishes, the result step has no single summary of where it went, how many rows it holds, whether it is password-protected and what happened to the document files. I want a working end-to-end backup: browse for a destination, run the backup with the chosen options, show a readable result, and return to the options step with an error message if anything fails.

Today the view model holds everything the options step needs. It has Destination, ProtectWithPassword, Password and IncludeDocumentFiles, and CanExecuteNext checks that we are on step 1, have a destination and have a password when protection is on. The result side exposes ResultPath, ResultRows, ResultEncryptionText and ResultDocumentFilesText individually. Nothing drives the flow, though. There is no browse command and no Next command that calls the backup service. The overlay host needs a single text to show on the result step. The document count also passes AllPeople: true to DocumentListQuery, and I need to drop that argument. The query probably no longer takes it, since it now lists across everyone anyway, which is what the comment promises.

For browsing I use _dialogService.SaveFileAsync with a dated default name, kopia-yyyy-MM-dd.cdmbak, the cdmbak extension and Strings.BackupFileFilterName. I only overwrite Destination when the user doesn't cancel. NextAsync is a RelayCommand gated on CanExecuteNext. It makes a fresh _backupCts, sets Step to 2 and awaits _backupService.CreateBackupAsync with the destination, the password when protection is on (null otherwise), BackupOptions(IncludeDocumentFiles) and the token. I pass no progress reporter for now. On success I record ResultEncrypted and ResultIncludedFiles from the options as they were at run time, so later toggles can't change what the result reports. Only then do I assign Result and go to step 3.

Cancellation through the token sends the user back to step 1 quietly. Any other exception also returns to step 1, but it shows an error through ShowErrorAsync under Strings.CreatingBackupTitle with the exception message. I'd rather keep a failed run recoverable in place than close the wizard.

For the summary I add ResultText, which composes the path, the row count with "wierszy", the encryption label and state, and the document-files line. It is empty while Result is null, and it is raised from _result's NotifyPropertyChangedFor so it refreshes when Result is set. Tests should pin several things. Next is disabled without a destination, and without a password when protection is on. A successful run lands on step 3 with ResultText filled in. A cancelled run returns to step 1 with no dialog. A failing service returns to step 1 and shows the error. A cancelled browse leaves Destination unchanged.